When a centred scrolling list opens on a given item, for example the star swap screen opening on the server's current sign, the list does not settle with that item in the middle of its visible window. The jump shifts the clip window the wrong way, and the spring stepping aims wrong. Also, with recentering turned off, the reported centre index stays stale. The opened item must sit centred, and the index must match it.

When UICenterOnChild jumps a panel directly, it sets the dragged object's localPosition to nPanTargetPos and then adds the target's x and y to the clip centre. That is wrong twice. The visible window should move against the panel's move, not with it. And it should move by the displacement from the old position localPos, not by the absolute target. A panel going from (0,0) to (-200,0) needs its clip centre at (200,0) to keep the window in place, and the current code gives (-200,0). So I subtract nPanTargetPos minus localPos on each axis. On the spring path, the code after the target is computed treats nPanTargetPos as a step to subtract from the current position, while it holds an absolute position. I convert it right there to pTrans.localPosition minus the target. Doing the conversion once, where the target is formed, leaves each spring branch as it is, both the single-axis stepping and the snap-to-nearest case. I still need to check that nothing else in that block reads nPanTargetPos as absolute.

Separately, when NeedRecenter is off, FinishSpritePos runs as if a move had finished, but CenterIndex is not yet set to the nearest item found. Buttons and listeners then see an old index, so I assign CenterIndex_local first. A test should open the swap screen, wait for StarGroup8, and assert that its x in the list's space ends up within half a unit of the panel's clipRange.x.